The mail tests exercise drafts, but the page for reading a received mail has no coverage. That page shows the subject and attachments and offers a reply link. Behind it sit the page methods getData and setData, which feed the client and record that the mail was read. The page also has postbacks for a quick comment, forwarding, filing away and deleting. Any of this could break and nothing would catch it. Tests are wanted for both the rendering and page-method path and the postback actions, each checked against the mail tables in the database.

The test class already has helpers I can lean on. There is a signed-in Site, plus Unique for a fresh subject, WithFile to create a mail carrying an a.png attachment, Call to invoke page methods, Post to replay a form postback from a fetched page, and Site.Sql to read the database directly. The drafts tests use these, but View.aspx is untested. What it shows and writes is easy to regress: the rendered subject span, the linkFile script call, the reply link's query string, and the read and comment bookkeeping in renlatia_mail.

I split this into two facts. One covers reading: rendering plus getData and setData. The other covers the mutating postbacks. A failure then points at the right area, and the read checks don't depend on later state. In the first, I assert that opening the page already records ",admin," in ruleread. Then I check that getData returns the title and a lowercased file URL of the form /app/oa/mail/file.ashx?id=…&fid=0. For setData, I clear ruleread to NULL first, so the assertion proves setData itself re-adds the reader rather than leftover state from the page load. I expect viewamount to read 2 after both visits, and I pin that as concatenated text so one Sql call covers both columns.

In the second fact, the quick reply posts the comment "no<". That lets me confirm the stored comment is HTML-encoded as "no&lt;" and prefixed with the 管理员 label. I also expect revertamount to read 2 and rulewrite to read ",admin,". Forwarding is an image button, so I post the .x and .y fields. The response should contain a redirect-style link to Post.aspx?mode=edit&id=N, and I pull the new id out with a regex. On that copy I check that censor is false, addresser is admin and the attachment name carried over. The edit page for the copy should prefill the subject as "转发：" plus the original subject.

Filing away and deleting go last, because they change where the mail lives. Every later postback reuses the page returned by the comment postback, so the viewstate stays valid as long as the server tolerates it. If it doesn't, that will surface quickly. I verify that filing away gives a renlatia_mailsave row with the same id and rulemanage admin. Delete shouldn't remove the row. It should mark rulelist with ",admin,", so the test asserts that rather than absence. I look for the success messages 当前邮件归档成功 and 当前邮件删除成功 in the responses.

No production code changes. The only open risk is how the reply link's ampersand encoding and the JSON inside linkFile are rendered, and I pin both exactly as the page emits them.